Several UI tests repeat the same steps inline. One is typing into an Editor, because the typing helper only accepts an Entry. Another is pointing the API at an address nobody listens on and then restoring it. If such a test fails midway, the API URL stays broken for later tests. I want both done in one place, with the URL always restored.

Today `Type` takes an `Entry`, so `Write<T>` copies its focus/text/unfocus sequence by hand for the `descEditor` `Editor`. Both `Entry` and `Editor` derive from `InputView`, which has `Text`, `Focus` and `Unfocus`. Widening the parameter to `InputView` covers both with no change for existing callers.

The unreachable-server trick appears in two `Scroll`-style tests. Each saves `UserInfo.APIurl`, sets it to a local port-1 address, triggers `SendCellAppearing`, waits, then restores the URL. Nothing restores the URL if the action or wait throws, so one failure can make every later test fail too. I'll move this into a helper that takes an action and restores the URL in a `finally`. After the action it waits with `WaitUntil(() => true, ...)`, which probably lets the app handle the failed requests before the real URL returns. The customer test used to wait for `customerFooterLayout` to hide. It will lose that specific check, which is worth a look. The tests should still show that the retry after a failed page loads the full count.